The trampoline should always launch the player with its configured fail strength and duration. Today the launch strength depends on how deeply the pad squashed while the player was standing on it. That makes jumps inconsistent, and it ignores the fail values that designers set for this launch.

Right now, OnTriggerStay on the "Area" collider keeps recomputing velMaxJump and timeMaxJump while puedeBrincar is true. Each value is the base value scaled by (scaleYOriginal − localScale.y) and clamped: 10 to _velMaxJump for velocity, 0.1 to _timeMaxJump for time. After the esperaFail wait, the coroutine calls randallCC.jumpEfective with whatever values were stored last. So the launch depends on squash depth and on when the trigger last fired. It never uses _velMaxJumpFail or _timeMaxJumpFail.

The least intrusive fix is to assign the Fail values inside the puedeBrincar guard, right before jumpEfective. Assigning them there means the trigger's recomputation can't overwrite them in between. I'm leaving the OnTriggerStay calculation in place, since other code may still read those fields; that needs a look. I'll update the comments in both places so they say the launch uses the Fail values. The early-exit path stays the same: OnTriggerExit clears the flag and stops the coroutine, so no launch happens. The trampoline test should check that after launch, velMaxJump and timeMaxJump equal the two Fail fields, replacing the old range check.